The file API module cannot back the image header readers as they are written. The mem-file table is declared but never sized, so any lookup by a file number fails. The Win32 read, write, seek, size and close entry points that the handle-based readers call are not declared. Helpers that other code calls by name are also missing: deleting a file, checking that a file exists, creating or emptying a folder, and getting the temp path. JPEG and JPEG 2000 header reads, and round trips of small and large binary files, should work again.

Today the module declares `FileAPI_MemFiles` as an unsized array of `FileAPI_MemFile`. It is Nothing until something sizes it. The byte and integer getters in the sibling partial file first test `hFile < FileAPI_MemCount` and then read `FileAPI_MemFiles(hFile).fileName`. Neither the bound nor a sized table exists, so every mem-file path breaks. The disk path of those getters calls `ReadFile_NoUDT` with a plain byte array and a zero overlapped pointer. That entry point also has to exist in this module.

For the table I want a fixed count, `FileAPI_MemCount` = 64, and an array sized from it. The getters' bound check then has something real to compare against. I considered growing the array lazily when a file is opened, but the readers test the bound before they touch the table, so a constant is simpler. Slot 0 is never handed out. A real mem-file number is therefore never 0, and callers can keep their "> 0" test on returned numbers.

The kernel32 declarations that use handles pass them as `IntPtr`, and none of them needs a marshalled struct. `CreateFile_NoUDT` binds to the wide `CreateFileW` with Unicode marshalling so that a "\\?\" name from `FileAPI_GetUNCfileName` opens. On failure it returns -1, which the FileNum_Open callers already reject with their "> 0" check. `GENERIC_READ` is written as &H80000000 in an Integer, so its value is negative. That is the bit pattern Win32 expects. `ReadFile_NoUDT` and `WriteFile_NoUDT` pass the byte array directly, and the array is pinned, so the read lands in the caller's buffer. I also need `SetFilePointerEx`, `GetFileSizeEx`, `SetEndOfFile` and `CloseHandle`, plus `GetDiskFreeSpace`. `SHGetFileInfo_NoUDT` deliberately stays on the ANSI alias, because `UDT_GetSHFILEINFO_Info` reads one byte per character.

Other code probably calls several small helpers by name, so I add them here. `File_Delete` simply forwards to `FileAPI_DeleteFile`. `FileAPI_FileExists` wraps `File.Exists`, which gives False for a folder, and returns False on any exception. `Dir_Create` returns False for an empty name. Otherwise it creates the folder and its parents and returns whether the folder exists afterwards, so a folder that is already there counts as success. `Dir_PurgeContents` deletes each file and each subfolder on its own and swallows errors, so one locked entry does not stop the rest. It reports True only when the folder is empty at the end, and it leaves the folder itself in place. `TempFile_GetTempPath` returns `Path.GetTempPath()`, which already ends in a separator.

`FileAPI_4BytesToLONG` joins four bytes in the same order `TIF_4BytesToINT` uses, with `reverseBytes` flipping which byte is high. I build the value as an unsigned 32-bit number held in a Long. When `NumBitsForSIGN` > 0 and the value is at least 2^(bits-1), I subtract 2^bits. So with 16 bits, 65534 gives -2. I then take the low four bytes back as an Int32. Values of 2^31 and above wrap to negative instead of overflowing, which a direct CInt would not do.

The tests should cover both read paths. A small JPEG under 100,000 bytes goes through a mem file, and a noisy 600x400 one is read from disk through the kernel32 stub. Both must report the right width, height, dpi and bit depth, and a PNG renamed to .jpg must be refused with a zero width. The JP2 and J2K samples should give 16x12 at 24 bits. A FileNum write-then-read round trip at 1000 and 150000 bytes pins both paths of the getters. Separate checks on `FileAPI_4BytesToLONG` should pin the sign and wrap cases.